In the configuration view, the notice that tells the user to select a configuration does not update reliably. After logging in, after the list of available configurations is fetched, or after a configuration is picked or cleared, the notice can stay shown or stay hidden until something else forces a refresh. The fetched list, the ability to select, and the displayed config name can also go stale after a fetch. The UI should always reflect the current token and configuration state right away, so users are not told to do something they have already done.

The view model keeps its data in `_state` and raises `OnPropertyChanged` by name so that bindings can refresh. The `ConfigEntry` setter notifies "ConfigEntry" and "ConfigName". The token setter notifies "HasToken", "TokenInfoVisible" and "LoginNoticeVisible", then calls `FetchAvailableConfigEntries`. The fetch path resets `_state.ConfigEntry` to the matching entry from `_configEntryList.Entries` by `Id`, or to null if none matches. It writes the field directly and raises nothing. The later method that notifies "CanSelectConfig", "ConfigEntry" and "ConfigName" also leaves out the notice. So "ConfigurationNoticeVisible", which is derived from the token and the selected entry, is never re-queried when those inputs change.

The fix is to raise "ConfigurationNoticeVisible" wherever an input to it changes: in the `ConfigEntry` setter, in the token setter, and in the existing group of notifications. The successful fetch branch also needs to raise "AvailableConfigEntries", "CanSelectConfig", "ConfigEntry", "ConfigName" and the notice, because it swaps the list and may silently replace or null out the selection. I could route the fetch's reassignment through the public `ConfigEntry` setter instead. I'm not doing that because the setter's behaviour beyond notifying still needs a look, and the fetch deliberately touches `_state` directly. Explicit notifications keep the fetch path side-effect free.

These notifications go inside the try block, so a failed fetch raises nothing new. That is acceptable because state is presumably unchanged there. A test should set a token, complete a fetch in which the previously selected id is missing, and assert that PropertyChanged fires for "ConfigurationNoticeVisible" and "ConfigEntry". It should also check that setting `ConfigEntry` directly raises the notice notification.